When the server's settings are loaded, the port and password-mode values are written to the main dialog as soon as each line is parsed, while the passwords are only committed after the whole input has been read. If parsing fails partway through, the dialog is left holding a mix of old and new settings. The port and password mode should be applied together with the passwords, once parsing has finished.

Right now the loop that reads key/value pairs assigns m_MainDlg.port directly in the port case, once the parsed value passes the validation branch. It assigns m_MainDlg.passwordRadio directly when the value is NOPASSWORD, RWPASSWORD or READONLYPASSWORD. The passwords go into the local strRWPassword and strReadOnlyPassword instead and are copied to the dialog only after the loop, still inside the try. If an exception is thrown later in the input, the catch runs with port and passwordRadio already changed but the passwords not. That partial update is the problem.

I'll follow the pattern the passwords already use. I'll add locals nNewPort and nNewPasswordRadio, both starting at -1 as "not seen", and assign them after the password assignments. The guards differ on purpose: port only when greater than zero, radio when zero or more, because 0 means no password. If a key is missing or its value isn't recognised, the dialog keeps its current value. That matches today's behaviour, where an unknown radio string changes nothing. A test should load input with an error after the PORT and PASSWORDRADIO lines and check the dialog is untouched. A second test should load valid input and check all four fields are updated.